The binding class EDCInputMessage, and generated peers like it, use a bare `Type` in the ThresholdType override, and the public constructor is not marked unsafe. These classes should compile cleanly even when the surrounding project declares its own `Type`, and the constructor should be usable with pointer-based JNI argument handling.

Right now EDCInputMessage overrides ThresholdType as returning a bare `Type`. That only resolves through `using System`. If any namespace in scope, such as something under Com.Ixdalin.Mtprotocol, exposes a type called `Type`, the override breaks or binds to the wrong type. Spelling it `global::System.Type` removes that ambiguity. The new peer classes, such as CacheDiskUtils, Utils and SyncStatusInputMessage, already use that form, so this class should match them.

The parameterless constructor also needs the `unsafe` modifier. Generated members that build JNI arguments with stackalloc'd JniArgumentValue pointers need an unsafe context, as CreateFrame in SyncFrameFactory does. SyncFrameFactory's constructor gets the same modifier. Making the whole constructor unsafe keeps its shape uniform with the other generated members, rather than wrapping a local unsafe block. It also means the project still needs unsafe code enabled, which I should confirm. A build check is the real test: the assembly should compile, and EDCInputMessage should still construct and report the managed peer type.